The status-values editor dialog in the theme editor builds its own bottom bar by hand: a docked panel with fixed-position OK and Cancel buttons and hand-wired accept/cancel behaviour. That makes it look and behave unlike the other config dialogs, which already get their OK/Cancel buttons from a shared helper in the common config helpers namespace. The dialog should get the standard OK/Cancel buttons the same way the other editors do, so it is consistent in look and behaviour and there is no duplicated layout code left to maintain.

Today ModeTextClassEditor's InitializeComponent creates panel1, buttonOK and buttonCancel. The panel is docked to the bottom at 377 by 50. Cancel sits at (209, 16) and OK at (296, 16), both 81 by 34 and anchored bottom-right. Their DialogResult values are Cancel and OK, and the form's AcceptButton and CancelButton point at them. The panel is added to Controls between propertyGrid and listBoxValues, and it has its own SuspendLayout and ResumeLayout pair. All of this is boilerplate that the shared helper exists to supply, so keeping it here means this dialog can drift away from the others.

The fix is to remove the three fields and every bit of their setup, including panel1's SuspendLayout and ResumeLayout calls and the AcceptButton and CancelButton assignments. Then, in the constructor, I call DialogButtons.Add(this) right after InitializeComponent, so the form is fully built before the helper attaches its buttons. I also need a using for BOSConfig.Editors.Common.Config.Helpers. I could have kept the designer fields and only restyled them, but calling the helper is simpler and matches how the rest of the config editors are probably built, so any future change to the standard buttons reaches this dialog too.

Edge cases depend on what DialogButtons.Add actually does, and I still need to look at it. It should dock the buttons at the bottom, set DialogResult OK and Cancel on them, and set AcceptButton and CancelButton on the form. If it does not set the last two, Enter and Escape stop working here. Docking order matters as well. listBoxValues and propertyGrid keep their existing layout, and the helper's panel is added after InitializeComponent, so I have to check that it does not overlap the property grid. The form keeps ClientSize 397 by 438 and Padding 10, and that may need adjusting if the helper's bar is a different height from the old 50.

A test should open the editor with a small list of ModeTextClass values and check four things: an OK and a Cancel button exist, clicking each closes the dialog with the matching DialogResult, Enter accepts and Escape cancels, and the list box and property grid are still fully visible and not covered by the button bar.